Test setup in the menu, recording, challenge, Play Games and run suites repeats the same lines over and over: fly in, dismiss the control tips, place the vehicle, then put a rock ahead and wait for the crash. Collapse this into shared session steps so tests read as intent and change in one place.

Right now nearly every test that needs a live run calls FlyIn, then Click("Other") to close the control tips, then PlaceVehicle. A crash is staged by calling the static RunTests.ObstacleAhead(session, 0, 1.5f), followed by a RunUntil on Player.State.Crashed with a 3.0 second limit. So MenuTests and the other suites reach into RunTests for a helper that really belongs to the session, and the same rock id, 1.5 distance and crash timeout get copied everywhere. I'll give Session three layered steps. Ready does fly-in plus tip dismissal. Drive does Ready then places the vehicle. CrashAhead places the rock and waits for the crash. ObstacleAhead moves onto Session as an instance method with the same body and is deleted from RunTests.

Some tests stop after the tips or do work before placing (the raycast in RunTests, the sign-in asserts in PlayGamesTests). Those should use Ready and keep their own PlaceVehicle. The Run durations between placing and crashing differ per test, so they stay outside the helpers. This refactor doesn't change behaviour. The existing assertions, like the world mesh object count and the pause title, should still pass unchanged.